The logout conflict prompt looks up the Facebook and Game Center social interfaces by the bare numbers 2 and 1. Nobody reading it can tell which network each number means without checking elsewhere. The lookups should name the network they want so the code reads clearly and stays correct if IDs are reviewed.

Today CConflictLogoutPrompt calls CNGS_Platform.GetInstance().getSocialInterface(2) for the Facebook alias and getSocialInterface(1) for the Game Center alias. If a network has no interface on this platform, the call returns null and the alias falls back to an empty CStrWChar. The magic numbers are the only link between each lookup and its network, so a swapped or mistyped ID would quietly show the wrong alias under the wrong label. The same kind of cleanup is happening in other places, such as the GPS HUD's event IDs, which move from raw uints to named GlobalEventIds.

I'll pass the named SocialInterfaceIDs values, cast to int because getSocialInterface takes an int. I'm not changing its signature, which would ripple to every caller. The null-conditional and empty fallback stay as they are. I still need to confirm that NGS_SOCIAL_INTERFACE_FACEBOOK equals 2 and NGS_SOCIAL_INTERFACE_GAMECENTER equals 1, so behaviour is unchanged. A test should check that each alias comes from the matching interface and that a missing interface gives an empty name.